The special mine's unlock countdown loses too much time when the game restarts. Time the live countdown has already ticked off gets subtracted a second time on the next start, measured from when the unlock was paid for. After a quick restart, the remaining time should drop only by the seconds that actually passed.

In BusinessUI each tick lowers specialMineUnlockTimeLeft by one, but unlockStartTime keeps the moment the unlock began. The catch-up in Reset counts elapsed time from that stamp. So an unlock paid an hour ago and counted down live for that hour loses the hour again on restart. The simplest fix is to make the stamp mean "the time at which the time-left value holds" by setting unlockStartTime to GameController.UnixTimeNow() on every tick. Reset's arithmetic can then stay as it is. The other option, having Reset work out how much was already ticked off, would need a second field and is harder to keep consistent. Reset's catch-up probably still wants a check that it reads the stamp the way I expect.

The test in MenuTests should pull unlockStartTime back by 3600, let one tick run so the stamp refreshes, and record the time left. After a restart, the value should land within a few seconds below that figure. The restart-and-close-the-special-deal sequence in the setup becomes a RestartAndCloseDeal helper so the test can reuse it. The mine config also has to be fetched again after the restart.